When the produce in/out query runs with an empty filter but the current user has a table-level rights restriction, it builds invalid SQL and fails. The query should work for every mix of empty or non-empty filter and rights restriction, returning only rows the user may see.

The query starts from "SELECT * FROM PRODUCE_INOUT_VIEW". It appends " WHERE " plus whereSql only when whereSql is non-blank. It then appends " AND " plus the rights clause from SYS_RIGHT().GetTableRight("PRODUCE_INOUT") whenever that clause is non-blank. So with a blank whereSql and a non-blank rights clause, the statement becomes "... VIEW  AND <rights>". That is a syntax error, and it hits exactly the restricted users who call with no filter.

The smallest fix is to pick the connector for the rights clause from the same whereSql check: " WHERE " if no filter was written, " AND " otherwise. The other cases keep their current output. I'm leaving the parameters pass-through alone. Possible gaps remain: whereSql or the rights clause might contain OR and need parentheses, and a null whereSql would throw on Trim; both probably deserve a look. Tests should cover all four empty/non-empty combinations and check the SQL text produced.